In GridObjectController the fields called row and col hold the opposite axes. row holds the x column and col holds the y position, so the code has to carry a comment to explain it. This is confusing and invites mistakes. The names should match what they hold. The cell label and the used-cell matching must behave exactly as they do now.

At the moment Init(int row, int col, Grid) receives x first and y second from GridController. The label prints col + " - " + row, which comes out as "y - x". Instance_OnGridObjectUsed(x, y) marks the cell used when row == x and col == y. So the behaviour is correct, but the names are swapped. Every reader has to lean on the doc comment to follow it. The cleanest fix is to rename the fields and parameters to match what they hold: column for x and row for y. I would rather not reorder the arguments at the call sites in GridController, which I haven't checked. Keeping the parameter order (x first) means callers don't change.

Behaviour has to stay identical. The label still prints y then x, so it becomes row + " - " + column. The match becomes column == x && row == y. The doc comment and inline comment change to describe the new names. A test should pin down that Init(3, 5, …) labels the cell "5 - 3", and that the cell becomes used on the event (3, 5) but not on (5, 3).